When a free-spin round begins, the total-win labels on the free spin status bar should read "0" right away. Today, setting a freshly created count-up label to zero can leave its old text on screen, such as a placeholder, so players see a stale or blank total instead of zero.

When a new amount arrives, CountUpLabel records `from = shown`, `target = amount` and the start time. It calls `Show(target)` at once only when `duration <= 0f`; otherwise it leaves the text to the animation. A new label probably already holds 0 as its shown value, so setting it to 0 starts a count from 0 to 0. That animation probably never rewrites the text, so whatever the label held before stays visible. I could force a zero duration inside `FreeSpinStatusBar.SetTotalWinLabel` for the zero case. That would fix only this bar, though. Widening the condition in CountUpLabel to `duration <= 0f || amount == shown` fixes every label that is given the amount it already holds, and animated changes behave as before.

The test should overwrite both won labels with "--". It should then call `SetTotalWinLabel(0m)` and, without stepping time, assert that both labels read "0". After that, the existing 1200 case should still count up and read "1,200" once time passes.